The InflateTests class carries a private shared Decompress helper used by only one test, DecompressesStoredFixedAndDynamicBlocks. The extra layer of indirection makes the test harder to read at a glance. Each test should show plainly how Inflate.Decompress is called and checked.

Today InflateTests defines a private shared Decompress function. It wraps the input bytes in a MemoryStream, calls Inflate.Decompress into a second MemoryStream, and returns ToArray. DecompressesStoredFixedAndDynamicBlocks passes MixedBlocks through this helper and compares the ASCII string with MixedText. The helper hides the stream-to-stream shape of the real API from anyone reading the test, so I want to inline it. I would keep the helper only if other tests in the class call it. I still need to check the rest of the file, because deleting the function breaks any other caller at compile time.

Once inlined, the test builds its own output MemoryStream, calls Inflate.Decompress with a MemoryStream over MixedBlocks, and asserts equality with MixedText decoded as ASCII from output.ToArray(). What gets checked stays the same. The test still pins the stored, fixed and dynamic blocks, including back-references across block boundaries, the self-overlapping match, and repeated code lengths.